Some local variables in the project have terse, cryptic names that force a reader to guess what they hold. In the save-slot display code the loaded save data is called `ss`, and in the noise benchmark the sampled points are called `ar`. These names say nothing about their contents and make the code slower to read and review. The wanted outcome is descriptive local names across these spots, with no change in behaviour: slot labels, colours, logging and benchmark output all stay exactly as they are today.

In `SaveSlot`, when `ES3.KeyExists("Slot" + saveSlot)` is true, the code loads a `SaveState` into a local named `ss`. It sets the label text to the slot number plus `hoursPlayed` and a two-digit `minutesPlayed`, logs `favColor`, and then picks `textMesh.color` from `colors[0]` through `colors[8]` by comparing `favColor` to "red", "yellow" and the other seven names, falling back to `Color.white`. The name `ss` is not wrong, but it hides the fact that the value is the whole loaded save state. I want to rename it to `state`. The benchmark's `ar` array of `Vector2` samples becomes `points` in the same pass.

This is a rename only, so every use inside the block has to change together: the `SetText` call, the `Debug.Log`, and each `Equals` comparison. I am keeping the if/else colour chain as it is. The code invites replacing it with a dictionary or switch, but that would be a behavioural refactor, and it goes beyond a naming cleanup. I will also check that `state` does not shadow a field or property of the same name on `SaveSlot`. If it did, it would compile but confuse readers.

No logic changes, so the edge cases stay as they are. A missing key still shows the EMPTY label, and an unknown colour still gives white. To confirm nothing moved, a test or manual check should load a slot with a known `favColor` and play time and see the same text and colour as before. Running the benchmark should give the same logged point string for a fixed seed.